Saving the settings dialog after changing the cell database path can crash or leave a bad setting behind. An empty path throws. A folder that has no cells.xml, or a target folder that already has one, makes the move fail with an exception. A new folder that does not exist is reported in a message, but the path is still saved anyway. Saving should never throw here. A missing new folder should be refused and the old path kept. A folder that already holds a cells.xml should be accepted without overwriting that file.

When the cell DB path text differs from ConfigManager.DBLocation, the save code trims a trailing backslash from the old and new paths. It then calls File.Move on the two paths with "\cells.xml" appended. The trimming runs Substring(Length-1, 1) before any length test, so an empty old or new path throws. The lone-"\" guard on newDir comes too late to help. File.Move itself throws when the source file is missing or the target already exists. If the new folder is missing, a message box appears, but the code carries on and stores the new location.

My fix has three parts. First, I test Length > 1 before the Substring in both trims. That avoids the exception and still keeps a lone "\" as the device root. Second, I build the file paths with Path.Combine instead of concatenating "\cells.xml". That way the root case gives "\cells.xml" rather than a doubled separator. Third, the move runs only when the old folder has cells.xml and the new one does not. Otherwise nothing is moved, so any cells.xml already in the new folder is kept, and nothing is overwritten. I do not wrap File.Move in a catch-all, because that would hide real failures.

In the missing-new-folder branch, I return after the message so DBLocation keeps its old value. An empty path ends up in that branch, because Directory.Exists("") is false. When the old folder is missing, the new path is still stored, since there is nothing to move. The other settings are assigned before this block, so they are kept. I still need to check what follows the early return, in case a config write gets skipped. The same routine in the other settings dialog needs the identical change.

Tests should cover two cases. Pointing at a folder that already holds cells.xml should store the path and leave the previously moved file where it is. A cleared path should show "New folder does not exist : \n\n" and leave DBLocation unchanged.